The save/load round-trip tests for plan files check too little. The existing round-trip test only confirms that a saved user scenario comes back under the right name. It says nothing about the scenario's cells, its sheet Summera flags, its stored results or its settings. Much other plan state has no round-trip coverage at all: settings flags, per-sheet start year and colour, rate curves and their bindings, kvm templates, vacancy curves, plain-input flags, dual-face section modes, investment parameters and the investeringskalkyl parameters. A serializer regression in any of these would silently lose user data, so each needs round-trip coverage.

Today the scenario round-trip test saves a plan with PlanRepository, loads it back and asserts only that ScenarioManager.GetUserScenarios returns one scenario named "Låg". It then hydrates results from the current-state snapshot and checks charts, etiketter and report configs. If the serializer dropped a scenario's Cells, SheetSummera map, Results or Settings, that test would still pass, because only the name is compared.

I want the scenario part to assert the scenario's payload, not just its label. I'll use Assert.Single so the count is pinned at the same time. Then I check the name, the stored cell for AO_1/bostadsintakter in 2026, and SheetSummera for vagn_1 in one tuple comparison. I also check the scenario's own Results value for resultatrakning_1/nettoomsattning in 2026, and its Settings FirstYear and NrOfYears. The expected values ("1000", true, 2200, 2026 and 3) must match what the fixture in that test already sets up. I should confirm this against the setup code before relying on it. The 2200 figure already appears for the hydrated plan results, so the scenario snapshot probably holds the same value.

The larger gap is everything else a plan carries. I'll add a separate fact rather than bloat the scenario test, so a failure points at the right area. It starts from TestPlan.New() and sets non-default values. The settings flags are SkatteberakningActive, BLAuto, UbLikvidaMedelTkr, FinansieringStartYear, BeraknaVidVarjeForandring turned off, and a non-default VagnNavigatorOrderMode. On the vagn_1 sheet it sets StartYear, Summera and TabellFargArgb. It adds a rate-curve row via RateCurveRowOperations.AddCurveRow and binds it through RateCurveStore.BindingKey. It adds a kvm template and links it to the intakter section. It also sets a vacancy curve id, the plain-input flags for the vagn and AO rows, and a dual-face section input mode keyed with the unit-separator character. Finally it sets an InvestmentParameters entry and an InvesteringskalkylParams. Every value is deliberately away from its default, so a field that is silently dropped and reloaded as its default still fails. That is why FinansieringStartYear is 2027, BeraknaVidVarjeForandring is false and Summera is false.

Some edge cases deserve care. The investment stage links to the occupancy stage by id, so the test must confirm that LinkedOccupancyStageId survives and still equals the original occupancy.Id. Regenerated ids would break that link. KalkylrantaRaw is a formula string beginning with "=", which checks that raw text is not evaluated or stripped on save. The dual-face key contains "Ä" and \u001F, which exercises both non-ASCII and control characters in dictionary keys. UbLikvidaMedelTkr is nullable, so I compare it with `?? 0` to keep the tuple typed. Floating-point values go through tuple equality as well. That is fine for exact literals like 0.045 and 0.1, since they are stored and read back rather than computed.

No production code should need to change. If any of these assertions fail, that is a real persistence bug to fix in the repository, not in the test. I'll keep the try/finally with TestPlan.Delete(path) so the temp file is always removed.

The new test should pin down that each of these properties equals its pre-save value after a round trip. Grouping related fields into tuples keeps the test compact, while the failure message still shows which group diverged.